The private request helpers in our HTTP utility class (executeDelete, executeGet, and the text, JSON and multipart variants of POST and PUT) each store the built response in a local variable and then return that variable on the next line. The temporary adds nothing. Repeated across eight near-identical methods, it makes the class noisier than it needs to be. I'd like these helpers tidied so each one returns the built response directly. Behaviour must stay exactly the same: same calls to the client, same content types and encoding, and the same response model handed back to callers.

Each of the eight private helpers follows the same shape. It sometimes builds an HttpContent, either a StringContent with UTF8 and "text/plain" or "application/json", or it takes request.bodyMultipart as is. It awaits the matching client call (DeleteAsync, GetAsync, PostAsync or PutAsync) on request.url. It then awaits httpBuildResponseAsync(request, httpResponse), assigns the result to a local HttpResponseModel named response, and returns that local. The local is never read or changed between the assignment and the return, so it only adds a line and a name in every method.

The fix is to return the awaited httpBuildResponseAsync result directly in each helper. I considered going further and dropping the async/await on that final call, returning the Task from httpBuildResponseAsync as is. That would not work cleanly here, because each method already awaits the client call first, so it has to stay async. Keeping "return await" keeps exception propagation and the async state machine exactly as they are now. I also considered folding the eight helpers into one parameterised method, since they differ only in verb and content type. That is a bigger structural change with its own risk, so I'm leaving it for another time. The httpResponse local stays as well, since it is passed on to the builder.

Nothing outside these methods needs to change. The signatures, return types and access levels stay the same, and the content construction lines are untouched. Callers that dispatch to these helpers see identical results. There are no edge cases specific to this cleanup. Null bodies, failed status codes and exceptions from the client behave as they did before, because the same expressions run in the same order.

A test should pin down that each helper still returns the model produced by httpBuildResponseAsync for its verb. The most practical way is through whatever public entry point dispatches to them, with a stubbed HttpMessageHandler. The test should check the HTTP method, the URL, the content type of text and JSON bodies, and that the returned HttpResponseModel reflects the stubbed response. Any existing tests of this class should pass unchanged. A quick look at the callers is still worth doing, to confirm that none of them relies on reflection or method naming that might be affected, though that seems unlikely.